License summaries come out in the wrong shape for the caller's version. Version 3 and later callers get the older shape without reserve usages, and older callers get the newer one. Separately, a term shorter than a year breaks the per-year reserve calculation and gets no sensible reserve slots. Both should work correctly so each caller sees accurate reserve information.

The version branch in the factory says callers below version 3 get the V2 shape, and the condition `version < 3` matches that comment. It is backwards, though: the V2 shape carries reserve usages and the reserve ID, and only version 3 and later callers know about it. I'll flip the condition to `version >= 3` and fix the comment so it agrees. The factory test should then assert that version 2 yields `SALicenseInfoExt` and version 3 yields `SALicenseInfoExtV2`. It should also keep checking that the old shape still narrows `FeatureCountMax` and `FeatureCountCurrent`.

The reserve-slot loop computes `years` as `Days / 365` in integer arithmetic before storing it as a float. Any term under 365 days becomes zero years, and `ReserveFeatures.Length / years` becomes infinity before `Math.Ceiling` and the int cast. Longer terms that aren't a whole number of years also get truncated. Dividing by `365f` gives fractional years, so a 300-day term with one reserve gives `Ceiling(1 / ~0.82)`, which is two per year. Results for multi-year terms that don't end on a whole year may also shift slightly. A test should build a 300-day term with one reserve feature and pin the resulting reserve `FeatureCountCurrent` values.